The business layer does not build. The workshop order item class is declared in two files as two separate, non-partial classes, and both have a LlenaDatos(DataRow) with the same signature. Its delete routine also calls a SQL helper by a name the rest of the code does not use. The class should compile as one type, and loading a row should fill both property families.

TallerPedidoArticulo appears as a full class in two files, which the compiler rejects. One file holds the upper-case fields (COD_TALLER_PEDIDO, UNIDADES, IMPORTE) and a LlenaDatos that checks whether each column exists and skips empty values. This file holds the nullable CamelCase properties (CodTallerPedido, CodArticulo, Unidades, Importe) and its own LlenaDatos, which converts directly. That direct conversion throws when UNIDADES or IMPORTE is DBNull. Renaming one LlenaDatos or splitting off a second type would break callers that use either set of properties under the one class name. So I make both declarations partial and keep a single LlenaDatos in the other file, which copies its loaded values into the CamelCase properties. The sibling TallerPedidoDocumento gets the same treatment.

This changes behaviour in edge cases. A DBNull or a missing column no longer throws. Unidades and Importe now receive whatever the upper-case fields hold, probably their defaults, instead of staying null. UNIDADES is also read through Convert.ToInt32, so fractional units are worth checking. The delete routine calls EjecutaComandoSQL, and other code calls the helper as EjecutarComandoSQL, so I switch to that name and keep the (SQL, params) arguments. I still need to confirm the overload exists. A test should load a DataRow and check that both property families hold the same keys, units and amount. It should also check that a null UNIDADES does not throw.